In the theme settings, cancelling a wall or floor selection menu, or restoring the initial themes, brings back the earlier theme ticks and icons. The tracked "active" wall and floor surface type and file path are not brought back with them, and the wall and floor buttons keep the interactable state from the discarded choice. After a cancel or restore, the active surface data and the button interactivity should match the theme that is actually applied again. That way later actions do not work from a choice the user threw away.

When the menu is cancelled, the wall branch restores the previous wall state and calls UpdateThemeUI with m_prevWallThemeIndex before it deactivates m_wallSelectMenu. The floor branch does the same through SetTwoSurfaceIconAndFileName and UpdateThemeUI with the m_prevFloor values. Neither branch touches m_activeWallSurfaceType, m_activeWallFilePath or their floor counterparts. Those fields still hold whatever the user picked in the menu before cancelling. The restore-initial path has the same gap. It resets the UI, reapplies a user PNG when the initial surface type is UserPngWall, and sets the theme indices, but the active surface type and path stay stale. Whatever the interactable judges read, probably these active fields, disagrees with what is on screen.

My fix is to assign the active fields from the matching prev or initial fields inside the paths that already restore everything else. After that I rerun WallButtonInteractableJudge and FloorButtonInteractableJudge so the buttons are recomputed from the corrected values. I prefer this to recomputing state lazily somewhere else, because these branches are already the single place where the rollback happens. In the restore path I set the active fields before the PNG-apply branch, in case ApplyTwoSurfacePNG or SetTwoSurfaceIconAndFileName depend on them. I call the judges after the branches, just before SetCustomThemeIcon. I still need to check that the judges only read the active fields and do not overwrite them.

A test should cover these steps: pick a user PNG for the wall, then cancel, and confirm the active type, path and button interactivity return to their earlier values. Do the same for the floor, and for restoring the initial themes with and without a UserPngWall surface.